The deferred income (temporary difference) entry form cannot rely on its save and delete permission check: the check goes through gctlData, while the related new forms use the shared clsData helper. The check should read the user's group and ask the save and delete permission routines through the same helper, so the form builds and behaves like its siblings.

Today gf_ValidateUserSecurities in clsTrxARDeferredIncomeTD reads gctlData.UserGroupId and calls gctlData.gf_ValidateAllowSaveForm or gf_ValidateAllowDeleteForm. It then writes the group id back through CInt. The new forms call clsData.gf_CloseForm2 and use clsData.Modified, so gctlData is probably not the helper this project works with. That leaves the permission check either not compiling or looking at the wrong object. The fix is to point all six uses at clsData. Adding a gctlData alias would keep two names for one thing, so I won't do that.

Everything else stays as it is. The form name stays "MultiIncomeExp". In the delete branch the variable names are swapped, strGroupID holding the form name, which the comment already explains. The catch still treats any error as no permission. The group id still round-trips through CStr and CInt, so it must stay numeric. The sibling classes clsTrxARNonDeductExpensesTD and clsTrxARExpenditureUnrealizedGain still need a look for the same reference.

A test should check four things. An allowed group gets True on save. A denied group gets False. The delete branch passes "MultiIncomeExp" as its first argument. UserGroupId is unchanged after the call.